The DTO layer still relies on the copy and clone helpers in the Infrastructure utility namespace, while the rest of the code base now uses a shared business-logic-common copy utility. The dish-grouping code that builds main-dish/sub-dish relations should use the shared utility too. Grouping must behave as before: the dish and its children are independent copies of the caller's data, and a plain dish gets an empty child list.

The grouping method builds a relation for one order dish. It deep-clones the dish into relation.Dish. If the dish is a main package or a multi-dish, it collects the children through the dishes list, deep-clones that child list into relation.SubDishes, and records each child's OrderDishId in listIds from the uncloned list. Since the clones have the same ids, that is fine. A plain dish gets a cloned Dish and an empty SubDishes list. Every clone goes through Infrastructure.Util.ObjectCopyUtil. Other DTO code is moving its CopyFrom and DeepCloneByEmit calls to BusinessLogicCommon.ObjectCopyUtil, so this file should not keep its own path to the old helper.

I'll switch the three DeepClone calls to the fully qualified BusinessLogicCommon.ObjectCopyUtil and keep the generic arguments. Fully qualifying them, instead of adding a using, avoids an ambiguous ObjectCopyUtil name if both namespaces end up imported. One thing still needs a look: whether the new DeepClone handles List<OrderDishViewModel> and produces real copies. A test should check that changing relation.Dish or relation.SubDishes does not change the caller's objects, that listIds collects the child ids, and that a plain dish gets a non-null empty SubDishes list.